Two table bugs need fixing. First, in the betting panel the highest chip is never enabled when the player's betting limit exactly equals that chip's value, so in room 1 nobody can stake the 2,000 top chip. Second, when the banker shows an ace, a player can pick an action like double ahead of their turn and leave the insurance box open. If the banker's blackjack then ends the round, both carry over: the next round opens with the box still up and the old pick still armed. Each round should start clean, and the top chip should be stakeable.

The chip buttons are enabled in a loop over the channel's coinsList. A button is activated only when highBet is strictly greater than that chip's value, and indexes past five are skipped. So if highBet equals a chip value exactly, which is probably the usual case for the top chip, that chip stays inactive. The fix is to compare with greater-or-equal, because a stake equal to the limit is allowed. I'll leave the index-five guard alone.

The carry-over has a different cause. The round-reset code in BJPlayerManager stops dealing, cancels the pending dealNext invoke and switches the light off. It never touches the operate buttons' pre-picked state or the insurance box. Normally the pick is consumed when the player's turn comes. When the banker's blackjack ends the round before any turn, nothing consumes it. perOptID keeps the double, the button's per-done mark stays checked, and BJBuyInsuranceMessageBox stays on screen. In the next round the turn would then probably fire the stale double at once instead of waiting for a click.

I could clear this state in the handler for the banker's blackjack itself. But every path that ends a round goes through the reset, and clearing there covers them all, including any I haven't thought of. So the reset will set perOptID to -1, call uncheckAllButtons on the operate buttons manager, and hide the insurance box. The box's hide call is static, so it should be harmless when no box is open. I still need to check that nothing calls the reset in the middle of a player's turn, because a legitimate pick would be thrown away there.

The tests need some restructuring. StakeAndDeal currently always clicks chip 1 and then waits until the stop button is live and isPerDone is false, meaning it is the player's own turn. I'll pull the chip click, confirm and wait into a helper that takes the chip index and whether to expect the ahead state (isPerDone true). That way the same helper can stake again in a second round without logging in again. StakeAndDeal gets matching optional parameters, so the existing callers don't change.

For the chip fix, the winning-stand test switches to chip 4. It asserts that the seat's betGold is 2000, and that the hall's player, the self record, the server state and the seat's gold label all move by 2,000 instead of 100. If the top chip stays inactive, the click does nothing, and the betGold assertion catches it straight away.

For the carry-over, a new test deals a deck where the banker shows an ace and has blackjack. It stakes with the ahead expectation, checks that the insurance box exists, and clicks double early. It then swaps in a plain deck for the next round and waits for the record to reach -100. That value also shows the double was never applied to the lost round. Once the chip buttons return, the test asserts the box is gone and the double's perDoneMark is unchecked. It then stakes chip 1 expecting a normal turn, runs the engine for a moment, and checks that the double button is still there to click and that betGold is still 100. That proves no stale double was sent.